When the dog comes back from a stealing trip while the minigames screen is open, tapping it should do nothing. Once the minigames are closed, a tap should collect the stolen item as usual. No test covers this today, so a regression could go unnoticed.

Collecting the dog's loot happens when Doggo.OnTap runs after a trip. It ends the IsStealingAtRoom_0 state and writes a Room_0Item_ entry. The risk is that a tap reaching the dog while the minigames overlay is up collects the loot behind the player's back. I am not changing game code here, only pinning the current behavior with a test in DogLoopTests.

I seed TravelTimes=6 and LastRoom=0, call Doggo.SendToSteal, and open Canvas/DogOutside/Minigames. I wait long enough for the trip to finish, then call Doggo.OnTap directly rather than tapping the dog's UI, so the dog's own guard is what gets tested and not an overlay blocking input. IsStealingAtRoom_0 must still read 1 at that point. Then I tap Canvas/Minigames/Close and call OnTap again. The assertions check that a later IsStealingAtRoom_0 = 0 appears after the refused 1 in the output, and that a Room_0Item_ key exists.